The Vengeance passive is supposed to grow a hero's damage for each squadmate who has fallen. Today it stops counting them, because dead heroes are dropped from the unit manager's hero list. The bonus should keep counting every squadmate who has died during the fight.

Right now applyOngoingEffect walks GE_SubSys_UnitManager.instance.getHeroes() and counts the units other than inHero whose isDead is set. That works only while a dead hero is still in the list. Once the manager removes it, on what is probably its next update, the count drops and the bonus goes with it. The skill needs its own memory. I'll keep a list of squadmates, filled on each ongoing tick with any hero other than inHero it hasn't seen yet, and count isDead across that list instead of the manager's. applyInitialEffect clears it along with _numFallen. Checking the manager's list more cleverly can't work, because once a unit has left the list, nothing there says it fell.

There is an edge case. A mate who dies and is removed before any tick has seen it is never counted, so the skill has to tick while mates are alive. The test should cover the real sequence. Two clone mates get a tick while alive, then both are killed, and the manager's Update removes them. A second tick follows. With rank 2 (0.2 per fallen mate) on a base of 10, damage should be 14 while the hero list holds only the hero.